DialogueData, the ScriptableObject that holds the game's dialogue assets, cannot be used at runtime yet. Its Initialize and every lookup (story JSON, actor, location, cutscene, fullscreen image, mini CG, item, effect) throw, so StoryEngine cannot load the shipped story and the hub's dialogue screen cannot play at all. After initialization, each lookup should return the configured entry for its ID. Story lookups should ignore case, because story IDs come from code constants and ink commands. This unblocks the dialogue flow: starting the story, showing lines and choices, and continuing from the chosen one.

Right now every public method on DialogueData throws null, including Initialize. The class already has serialized arrays for actors, story assets, locations, cutscenes, fullscreen images, mini CGs, items and effects. It also has private dictionary fields for each of them. Nothing fills those dictionaries, and nothing reads them. StoryEngine.StartStory is about to build a Story from Game's dialogue data through GetStoryJSON. The dialogue stage will probably resolve actors and effects by ID too. So this one class blocks the whole path.

My plan is for Initialize to build each dictionary fresh from its array, keyed by the ID field each data type carries: actor.ID, locationID, cutsceneID, imageID for both fullscreen images and mini CGs, item.id, and effectID. I'll use indexer assignment rather than Add. A duplicate ID in the inspector then means the last entry wins, instead of an exception stopping the whole initialization. Rebuilding the dictionaries also makes a second Initialize call harmless. That matters because a ScriptableObject can outlive play sessions in the editor.

Story IDs get special handling. They arrive from constants like MAIN_INK_ID and possibly from ink command text, so their casing can drift from the asset's ID. I'll key the story dictionary by ID.ToUpperInvariant() and upper-case the argument in GetStoryJSON the same way. GetStoryJSON then returns the TextAsset's text, which is what the ink Story constructor expects. I'll leave the other lookups case-sensitive, because nothing points to their IDs being mixed-case. I could have used a dictionary with a case-insensitive comparer, but normalizing with ToUpperInvariant is explicit and keeps the stored keys easy to read when debugging.

For a missing ID, each getter uses the plain indexer, so it throws KeyNotFoundException. I prefer that over returning null. A missing story or actor is a data error, and a null would surface later as a harder-to-trace NullReferenceException inside the stage. Callers must call Initialize before any lookup. Otherwise the dictionaries are null. The test harness calls it explicitly after Resources.Load. Whatever loads the data in the real scene still needs a look, to confirm it does the same. A null array field would also make Initialize throw. Unity normally serializes arrays as empty rather than null, so I'm accepting that.

The surrounding work adds StoryEngine's start, variable sync and PlayerPrefs save/load, routes choices through MenuButtonDialogueChoice buttons, and lets the dialogue screen take the stage's current choice instead of a random one. Those depend on this lookup working. A test should load DialogueData from Resources, initialize it, and start the story through StoryEngine, checking that GetStoryJSON finds the main story despite casing. It should then drive the dialogue screen and check that the lines appear in the box, the choice buttons appear, and picking one continues the story.